When avalaunch.xml lacks an element that the reader expects, such as /avalaunch/language, the load does not report a missing node. The reader goes on without a match and reads the wrong text or fails later with an unclear error. Loading should stop with a message naming the missing node. A file that fails to parse should not stay open, and the original cause should stay attached to the reported error.

The element reader opens an XmlTextReader, builds an XPathDocument and only then calls reader.Close(). If the document fails to parse, Close never runs and the file stays open. It ignores the result of iter.MoveNext(), so when the XPath has no match, Current does not point at a match and the value read from it is meaningless. The attribute reader has the same open-parse-close order. In the catch that turns failures into the "Bad XML file format" message, the new Exception takes e1.InnerException as its inner exception, which drops e1 itself and its stack.

I wrap the XPathDocument construction in try/finally in both readers so the reader always closes. In the element reader I test MoveNext and throw "Node '" + node + "' does not exist" when there is no match. Because the wrapper builds s1 + e1.Message, this text probably ends up at the end of the message the user sees. Failing loudly is better than returning an empty string here, since a missing config element means the file is malformed. I also pass e1 as the inner exception. A test should remove the language element from a freshly written file, load it, and check that the reported message ends with "Node '/avalaunch/language' does not exist".